When a second hit arrives while the first damage indicator arrow is still showing, the new hit reuses the first arrow instead of getting its own. Each hit should get a separate indicator, so players can tell several simultaneous hits apart.

Today Get in ObjectPool<T> returns a released item if one exists. Failing that, it takes the oldest item in free_ whenever free_ is non-empty, and only then creates a new one. Items marked free are probably still visible, like an indicator fading out. So the moment anything is marked free, the next Get takes it over. A second hit then steals the first hit's arrow instead of spawning another.

I want the pool to recycle a free item only once free_ holds at least maxAmount_ of them. Below that count, Get makes a new item through the initializer. Free items stay a cap-driven fallback, not the first choice. The order "released first" stays as it is. I also rewrite the class summary to describe this threshold. The test I'm relying on sends two hits and asserts that a DamageIndicatorHierarchy other than the first arrow exists.